When the transition mask is requested again before its form has finished loading, a second mask form opens. A close request made during that load is also lost: IsHold stays true, and the form blocks touches once it appears, so WindowManager keeps dropping pushes and message boxes. The mask should open exactly once, and a close made at any time should leave it not blocking and not holding once it loads.

Today ShowMask checks HasMask() and, when it is false, sets IsHold and calls OpenUIForm without keeping the serial id it returns. SerialId and mMaskForm are only set in the open-success handler, so HasMask() probably stays false for the whole load. Each ShowMask in that window opens another mask form. CloseMask clears IsHold only when HasUIForm(SerialId) is true and mMaskForm is non-null, which cannot hold before the form arrives, so a close during loading does nothing. The open-success handler then caches the CanvasGroup without setting blocksRaycasts, so the form probably blocks touches by default even though nobody wants the mask.

I'll store the serial id returned by OpenUIForm and open a new form only while SerialId is still -1, so calls during loading reuse the pending open. CloseMask will clear IsHold before its form check, so the request is kept even with no form yet. The success handler will set blocksRaycasts from IsHold, which applies whichever request came last. I prefer this to queueing requests or closing and reopening the form, because the cached form is meant to live for good and only blocksRaycasts is toggled. The test should call ShowMask twice and then CloseMask on a fresh controller, let the load finish, and check three things: exactly one more mask form exists, its CanvasGroup does not block raycasts, and IsHold is false.